The main menu script has accumulated clutter that makes it harder to read and maintain. A doc comment describing the Z-depth counter sits above the wrong field. There are unused locals, including a leftover string lookup of a "TEST" entry in the options handler. Some names are unclear or misleadingly styled: a local with a field-style underscore, a capitalised list, and an unreadable cloud name. The cloud code hard-codes the screen width, and the hand check uses a non-short-circuit operator. I want this tidied with no change in what players see or how the menu behaves.

The menu builder reads the layout entries into a list called `Nodes` and walks it. When it first meets a clouds entry, it makes a second cloud sprite, offset by a literal 1024 on x, so the pair can scroll seamlessly. The cloud update loop later wraps a cloud back to 1024 once it reaches -1024. Below `_layerNumber` there is a summary describing the Z depth given to each element. Because of where it sits, that comment actually attaches to `_needLoad`, which is misleading in tooltips and generated docs. The fix is to move the field below the comment.

Several bits are pure noise. `Start` stores the added `BlankLoadLayer` in a local called `layer` and never reads it, so the call can stand alone. `EnterOptions` fetches "TEST" from the string manager into `blah` and ignores it. I'm dropping the whole statement. I should still confirm that `GetStringFromTable` has no side effect the options flow depends on. It probably doesn't, since it looks like a plain lookup. The scene-name assignments wrapped in parentheses, such as `("LevelSelect")`, `("CreditsAnimations")`, `("howtobury")` and `("achievements")`, lose their redundant brackets. The strings themselves stay exactly the same.

For naming, `_hand` in the hand-animation method is a local, but the underscore prefix makes it look like a field next to `_leftHand` and `_rightHand`. It becomes `hand`. `Nodes` becomes `nodes` to match local casing. The cloud duplicate, whose name is unclear, becomes `secondCloud`, which says what it is. These are straight renames inside a single method each, so nothing outside the file can see them.

The hand check `_leftHand != null & _rightHand != null` uses the non-short-circuit logical `&` on booleans. Both sides are plain null comparisons with no side effects, so switching to `&&` gives the same result. The short-circuit form is what the intent clearly is, and it avoids readers wondering whether the non-short-circuit form is deliberate.

The one edit with real behavioural risk is replacing the literal 1024 with `GameConstants.SCREEN_WIDTH`. I'm doing this in both the offset where the second cloud is placed and the wrap test and reset in the update loop. I'm using the existing constant rather than adding a local cloud-spacing constant. The spacing really is "one screen width", and keeping the build-time offset and the wrap bound on the same symbol means they cannot drift apart. Before doing this I need to check that `SCREEN_WIDTH` is 1024 and is a numeric type that works with float arithmetic. If it differs, the clouds would gap or overlap. The comment in the update loop still mentions the 1024 spacing. That is accurate only if the constant matches, so I'll look at it again once the value is confirmed. The hand start and end positions of 1100 and -100 aren't screen-width values, so I'm leaving them alone.

Testing this is mostly a matter of confirming that nothing changed. The main menu should build with the same layering order. The two cloud sprites should start one screen width apart and scroll and wrap without a visible seam. The hand animation should start only once both hands exist, whichever appears first in the layout. Options, credits, how-to-play, achievements and play should each still transition to the same scene names. If there's any automated check, the most useful one pins the cloud wrap: a cloud at or past minus the screen width resets to plus the screen width.